When the boot helper in the game tests times out, the assertion fails without telling us what happened during set-up, so failures are hard to diagnose. The save-file cleanup between tests also deletes every .bin file, including the storage-check probe file that a running game writes and deletes itself. We want failing boots to show the log captured so far. We want cleanup to leave that probe file alone.

Boot is static today. It waits up to 30 for GameManager.instance_ to exist and NowScene to leave None, and on failure it asserts with no message. The test class already keeps a log_ list filled from Application.logMessageReceived, so the cheapest useful diagnostic is to pass string.Join("\n", log_) as the assertion's message. log_ is an instance field, so Boot has to stop being static. Any static caller of Boot probably needs a look, though instance test methods call it unchanged.

The cleanup loop runs over each save directory's *.bin files and deletes them all. The storage check writes a probe file, 78a9d71dc0be35da.bin, and removes it straight away. Deleting it from the test can race with the game, so I filter that one name out with a Where on EndsWith. That needs System.Linq, which the file probably already imports. A test that boots and then cleans up should no longer fail on a probe-file conflict.